The blank placeholder images (`functionbackground`, `bg`) are only reachable as `Resource1` inside the `Client.SystemModule` namespace. Code that refers to `Client.Resource1` cannot compile. Both references should resolve to the same images, so no existing screen breaks and no call site needs rewriting.

Today `Resource1` lives in `Brisalin.LANLEVO.PRD.Client.SystemModule` and hands out blank images. `bg` returns a fresh 16×16 `Bitmap` on each get. Forms and designer files in `SystemModule` use the bare name `Resource1`. Code that expects the class one level up, as `Client.Resource1`, has nothing to bind to. I want the real class to sit in `Brisalin.LANLEVO.PRD.Client` and keep a thin same-named class in `SystemModule` that forwards each property. I prefer that to rewriting every designer reference, because regenerating designer code would rewrite those references again, and the bare name inside `SystemModule` keeps resolving to the nearer namespace.

Inside `SystemModule`, the forwarder's `Client.Resource1` should bind through the enclosing `Brisalin.LANLEVO.PRD` namespace. That only holds if no type or namespace named `Client` sits closer, which I still need to check. Each get keeps producing a new image, so callers see no change in behaviour. A test should pin that both names return 16×16 images for both properties.